In the creator workspace's playhead seek, the result of mapping the output time back to the source video is named `clip`. On this page `clip` normally means a library clip, so the name misleads readers. It should get a name that says what it holds, and behaviour must not change.

When no rendered preview is active, this handler calls `EditTimeline.Locate(cuts, creatorPlayhead)` and matches a non-null result with `is { }` into a variable called `clip`. It then pauses the viewer for the gesture and seeks to that variable's `Source`. Elsewhere on `LibraryPage`, `clip` is a library clip with an `Id` and `Name`, handled through `window.Clips`. Reusing the word for a located timeline position makes the seek read as if it jumped to a library clip. I am renaming it `located`, which matches the call that produces it. This fits the other vague local names being tidied across the page, the timeline and the handle.

I keep the property pattern rather than pulling out `Source` into its own variable. Only `Source` is read, but the pattern stays as short as it is now. The rename must not collide with another local in the method; I still need to check that. Nothing else changes: the pause, the seek and `RefreshCreatorWorkspace()` stay as they are. No new test is needed. Any existing coverage of seeking without a rendered preview should keep passing unchanged.